When a price revision import includes a product flagged as second quality (QualityType 1), the revision should create one linked second-quality product under the main product. That product carries the incoming MRP and sales price, and the revision details should be recorded against it. A later revision for the same main product should reprice the existing second-quality product rather than create a duplicate.

The price revision import currently reads each product's code, MRP, sales price and batch id and writes revision details against that product code. A QualityType flag on a product entry is probably ignored today or not handled as the test expects. The required behaviour is that a row with QualityType 1 for product 101 resolves to a separate product whose MainProductCode is 101. If that product does not exist it is created on the first import, taking the next free code (103 in the test, after 101 and 102) and the incoming MRP and SalesPrice. The PriceRevisionDetail row is then written against that code, not against 101. A row without QualityType, such as 102, keeps its existing path.

The main edge case is repetition. A second revision for 101 with QualityType 1 has to find the existing child through MainProductCode and reuse it, so only one product with MainProductCode 101 exists afterwards. The second revision's detail should then name 103 with the new MRP of 75. The test needs to pin down the created product's code, its parent link and its prices, the detail rows from the first import, and both no duplication and the correct target on the second import. I still need to check how product codes are allocated elsewhere so that the new code is consistent with them.